The daily mission that is rolled at login can ask the player to rescue victim looks that never appear in a level. Some looks are never spawned by the victim loader, so those missions can never be finished. Every daily mission should only pick looks that can actually show up.

When ShowLoginStat rolls a new day, it fills each slot of GM.DM.idx_mission with Random.Range(0, sprVictim.Length). It re-rolls only when the value already sits in an earlier slot. That range covers every sprite, but LoadSystemsObject.LoadVictim swaps some looks for others and has ranges that stop short of some. I count 1, 5, 16, 23, 28, 31, 41, 42, 49, 51, 52, 56 and 63, though that list should be checked against LoadVictim. A mission built on any of those looks can never be completed. The smallest fix is a static exclusion list in SystemMenuAreaSelect, checked as an extra re-roll condition in the same do/while. Remapping indices would make me build a separate pool. The list does duplicate knowledge from LoadVictim, so a comment should say where it comes from.

The test should reset loginDate, call ShowLoginStat several times, and check each time that there are five distinct looks and none from the excluded set. It destroys the DailyLogin popup between rounds.